A GoToField call that is still waiting when someone calls TurnOffField never returns, because no settling follows the turn-off and the caller stays blocked. A field control error raised by the controller, for example an unreachable field, does not reach the caller as an exception. A move that never settles within its timeout should come back as a timeout. The Fast ramp mode has no default ramp parameters, so it is not usable out of the box. Every move should end with a clear outcome, and the gotofield log should record it, so that callers and operators are not left hanging.

Right now FieldController completes a GoToField only when the state controller reaches Ok or faults. Stop and TurnOffField do nothing with a move that is still pending, so the event the caller waits on is never set. There is a second problem in GoToField. StartRampIfParametersAreValid runs before the try block, so a move that is refused can leave its event behind, and a later state change could set it. I want a pending move to end whenever the controller stops. The cleanest place for that is Stop itself, which calls FinishMove with no result, because no settling can follow a stop. I also move the ramp start and the cancellation registration inside the try.

For errors, I will inject an IFieldControlErrorDetector into FieldController and subscribe to the state controller's FieldSettled. That way a move finishes with whatever the settling reported: a settle result, a timeout, or a FieldControlException. I prefer this over having callers poll FieldControlState, because the outcome then belongs to the move itself. The default FieldRampParameters in both settings sources also need a Fast entry, so that a Fast move gets past the parameter check. While working in the settings class, I noticed that ThrowOnPacketCommunicationFailure is dropped by Copy and ignored by Equals, so I will fix both.

I will extend the existing cancel/turn-off test. It starts a second move, waits until the state reads Ramping, calls TurnOffField, and then waits for the [done] line of that call. This proves the move actually returns and does not just change state.

I will also add a new test. It sets the simulator's FieldControlErrorOnGoToTarget to UnreachableField, then checks that a Fast call throws FieldControlException carrying that error and that the async path throws as well. Next it clears the error, shrinks the settle bands and the settle timeout, and expects a Normal move to report IsTimeout. Last, it reads gotofield.csv. Row 1 should hold the Fast failure with the exception text, and row 3 should end in the Normal move's True flag, which is probably the timeout column. The row positions assume a header row plus one row per move, so if the logging order changes, these index checks will need another look.